Several pages register startup alert scripts whose JavaScript statements have no closing semicolon, for example the "File Not found." alert on the search intimation page. I want every such registered script to end as a complete statement. Then it stays well-formed when emitted alongside other page script.

In the search intimation page, both "file not found" branches call ScriptManager.RegisterStartupScript with the script text alert('File Not found.') and then return. The script has no terminating semicolon. The final true argument asks the framework to wrap the text in script tags, but the statement itself is left unterminated. If that text ends up next to other emitted script, it relies on automatic semicolon insertion. That is fragile and inconsistent with other code. The least invasive fix is to append the semicolon inside the string literal. The message, the script key "Script1" and the return that follows all stay as they are.

The same pattern exists across the other intimation pages, the backup/restore pages, the tax XML import and the DMS code. Some of those scripts chain a window.location.href assignment or concatenate a message. I plan to apply the same terminator to each of them. A test should check that each rendered startup script ends with a semicolon and still shows the same alert text.